Saving a plan whose date range only partly overlaps a locked period is currently allowed. Only a lock that fully covers the chosen range blocks it. Any overlap between the plan's start–end range and a lock row should refuse the plan, so locked days cannot be edited through a wider or shifted range.

Today the check reads fromdate and todate from fdt_daystart and fdt_dayend. It builds a filter on the ASMldLock table requiring datestart <= fromdate and dateend >= todate, then calls dt.Select. That finds only a single lock row that contains the whole chosen range. If the range starts before a lock, ends after it, or straddles one edge, no row matches and the plan goes through even though some days in it are locked. The fix is the standard interval-overlap test: lock start not after todate and lock end not before fromdate. It is the same two-column filter with the bounds swapped, so the rest of the drs handling stays as it is. The comment has to be updated to match.

Edges worth pinning in a test are inclusive. A lock that ends exactly on fromdate, or starts exactly on todate, should still refuse. A test should also cover a lock strictly inside the range, one overlapping either edge, one fully containing the range, and locks wholly before or after the range, which must not match.

The comparison is a string literal in DateTimeFormatQuery against the stored columns. I should still check that the time component, if any, doesn't make a same-day boundary miss.